MySortingSmall subscribes to the sorting-state change event every time its parameters are set and never unsubscribes. Handlers pile up, and torn-down components keep getting notified. Each component should listen exactly once while it is alive and stop listening when it is removed.

In OnParametersSetAsync, MySortingSmall works out whether ResultItem is already in the sorting list. It then adds MySortingStateStateChanged to MySortingState.OnStateChange. Blazor calls that method on first render and again whenever the parent passes new parameters, so the same handler gets added several times. Each state change then triggers StateHasChanged repeatedly. Nothing ever removes the handler. The state object probably outlives the component, so it keeps the component reachable and keeps calling StateHasChanged on it after it is gone.

I could move the subscription to OnInitialized. Keeping it where it is, and removing the handler right before adding it, is the smaller change and stays idempotent. Removing a delegate that was never added does nothing, so the first call is fine. For teardown I implement IDisposable explicitly and unsubscribe in Dispose, which Blazor calls when the component leaves the tree. A test should set parameters several times, then raise the event and check that the component re-renders only once. After disposal, raising the event should leave the component untouched.